The binding interfaces that every controllable component implements (the recorder, metronome, keyboard command source, surface bindings, connections and others) have members with opaque hex-like names. Nobody reading or implementing a binding source or target can tell which member sets a value, which reads one, which gives a range, which lists the points, which gives the picker text, or which resolves the source. I want these members to have descriptive names across the interfaces and all their implementers. Behaviour must not change. This matters so that new bindable components can be written and reviewed without guessing.

Today RecorderBindings, like the other implementers, carries six members whose names say nothing. One takes a point id, value, flags and channel and ignores all input while there is no current song. One reads a value by switching on PointId and throws NotSupportedException for anything else. One returns a FloatRange and always throws. One is an explicit BindingSource member that returns this. One returns a fixed picker string from StringTable2. One yields the BindingPoint entries, which are switches for the recorder. I plan to give them names that match these roles: SetBindingValue, GetBindingValue and GetBindingRange on IBindingTarget, and GetResolvedFrom, GetPickerDescription and ListBindingPoints on BindingSource.

This has to be a plain rename everywhere at once. It covers the interface declarations themselves, which I still need to check, plus KeyboardCommandSource, SurfaceBindings, MetronomeController and the explicit implementations in Connection, and every caller. I could add readable forwarding members and keep the old ones, but that leaves two names for one thing and keeps the noise. Renaming in place is cleaner. I am choosing Binding-prefixed names and ListBindingPoints deliberately. Connection already has its own GetBindingPoints, GetParameterValue and GetParameterRange, and its explicit interface members forward to those, so reusing those names would be confusing. Parameter names differ between implementers (channel, controller, extra, nChannels), and that is harmless. Anything that looks up these members by string or reflection would break silently, so I should search for the old identifiers after renaming.

Bodies stay identical. A test should confirm that the recorder ignores a set when no song is loaded, throws on an unknown point read, always throws on a range request, and still lists its switch points. Beyond that, a clean build across all implementers is the main check.